The password prompt for the safe keeps whatever was typed into its box. After the safe is opened, closed and opened again, or after the prompt is cancelled and brought back, the old password is still there, so Ok can probably be pressed without retyping it. The box should be empty every time the prompt appears, whether it was left by a correct password or by cancelling. A wrong or empty entry should still show the hint and keep the safe closed.

The prompt form (F12) is hidden rather than closed. On a correct password it disables MyInputPanel, shows MainForm.F3 and hides itself. On cancel it disables the panel, shows MainForm.F2 and hides itself. textBox1 is never reset on either path. Because the same instance is reused the next time "safe" is activated, the earlier text is still in the box. That is probably enough for Ok to let the user through again with no check that they know the password.

I will clear textBox1 on both exit paths, just before the form hides. These two spots are the only places where the form gives up control, so every later showing starts empty. I could clear it when the form is shown or activated instead, but then the password would stay in the hidden control until the next opening. Clearing on the way out avoids that and keeps the change to the two branches that already do the hide-and-hand-off work.

The test should pin down three things. First, text typed before pressing cancel is gone afterwards. Second, after a successful unlock the box is empty. Third, after closing F3 and activating "safe" again, the box is still empty, and pressing Ok with it empty brings up the hint dialog and does not show F3. Typing "pw" afterwards must still open the safe, so the clearing does not break the normal path. This covers the empty-Ok case that the test currently checks on the first opening, so I will drop that earlier check. The wrong-password hint check stays as it is.